Block summaries throw an exception when a variable name is shorter than three characters. This includes the empty default name, and a project file can hold one- or two-letter names. Such a block should instead show its name whole, followed by "...", the same way longer names are cut to three characters plus "...".

In this module's DataShown, variableL, and for TotalDistance also variableH, are cut with Substring(0, 3) before "..." is added. For any name under three characters, empty included, that throws ArgumentOutOfRangeException, and the comment above it says so. The fix is to clamp the length to Math.Min(3, name.Length). Short names then come out whole, and longer ones are still cut to three characters. I prefer this to a length check with a separate branch, because it keeps one expression and the "..." suffix stays the same in both cases. The empty name simply gives "...".

The same pattern sits in the sensor-assign, move, curve and both comparison conditionals, so all of them get the same clamp, and the stale "makes Substring throw" comments go away. A test should pin down that two-letter and one-letter names render in full, for example "ab...,h..." with "CuentaKilo".